When a bill is checked for whether it is a last bill, any linked agreement that is active, not canceled and not terminated keeps it off the list. Agreements that will not renew should no longer keep a bill off that list. Only renewing agreements should, and every copy of this check should agree.

Right now the query joins Bill, AgreementPost and OrderAgreement for the given @BillID. It returns an OrderAgreementID whenever a linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. A hit means the bill is not a last bill and is cleared. The condition never looks at OrderAgreement.Renew. So an agreement that is active but not renewing still blocks the bill, even though nothing follows it. The smallest fix is to add Renew = 'True' to the WHERE clause. I would rather do that than filter the rows in C# after the read, because the code only cares whether any row comes back.

The same query string is copied into several other classes. Each copy needs the identical clause, or the last-bill lists will disagree, and the comments that describe the rule should say "renewing" too. A NULL Renew will probably also fail the new test, so that needs a look. Tests should cover these cases:
- A bill linked only to an active, non-renewing agreement now counts as a last bill.
- A bill with one renewing agreement is still cleared.
- Canceled or terminated agreements still never block.